Several helper names in the `Forms` class are misspelled, for example `ExecuteRepalceField` and `AlterVieldValue`. Callers across the forms and the tests repeat these typos, which makes the code harder to search and read. The helpers should carry correctly spelled names, and their behaviour should stay exactly as it is now.

In this dialog's OK handler, the typed value is written to the selected ids through `Forms.ExecuteRepalceField`. If the field belongs to a group, the call passes the group name, the real field name and the array position. Otherwise it passes the plain name with an empty subfield and -1. When that succeeds and `index` is not negative, the handler updates the list view through `Forms.AlterVieldValue`. Both names are only typos. I am renaming them to `ExecuteReplaceField` and `AlterFieldValue` in `Forms`, along with the other misspellings in that class. I am not adding forwarding aliases, because that would leave the bad names in use.

Because these are static methods, every call site has to change at the same time or the build breaks. That includes other forms and the test project, which calls `ExecuteReplaceField` directly. Parameter types and logic stay the same, so no new tests are needed. The existing tests need to use the new names, including the method name passed as a string to `Ui.Call`, and keep passing.